The ICS-4500 driver's calibration setup does not build cleanly against the driver's help-ID resources now that they are generated under the Mivotor.Torrerix.DDK.IC.ICS4500Driver namespace. The slope calibration command and the DAC and ADC offset and slope calibration properties (current, previous and factory result and date) need to pick up their help topics from the driver's own resources again. Until they do, the driver cannot be built or shipped, and users lose the help text for these calibration entries. Command names, audit levels and defaults must stay as they are.

This file sits in the Mivotor.Torrerix.DDK.IC.ICS4500Driver namespace and wires up calibration entries. For the slope calibration it builds a command through CreateCommand with SlopeSuffix, AuditLevel.Level7 and m_Emulator.RunSlopeCalibration. For DAC voltage offset and slope, DAC current offset and slope, and ADC voltage and current slope, it builds three CalibrationPropertiesParams each: current, previous and factory. Each one pairs an emulator getter and setter with a "ResultOf…" and a "DateOf…" help ID. Every help ID is reached through the partly qualified path ICS4500Driver.Properties.HelpId.

The resource class now lives in the Mivotor.Torrerix.DDK.IC.ICS4500Driver.Properties namespace as an internal HelpId class. It exposes ADCDACSlopeCalibration and, probably, the other members this file uses. The prefix ICS4500Driver is looked up starting from inside the Mivotor.Torrerix.DDK.IC.ICS4500Driver namespace. That lookup can stop at whatever carries that name first, such as a type or another namespace called ICS4500Driver that is in scope. The intended namespace is not guaranteed to win. I still need to confirm exactly what it binds to today. The practical result is that these references do not reliably reach the new HelpId, and the build breaks.

The simplest fix is to drop the prefix and write Properties.HelpId.X. The code is already inside Mivotor.Torrerix.DDK.IC.ICS4500Driver, so Properties resolves to the nested Properties namespace before any using directive is consulted. A related file takes a different approach. It replaces the old Chromeleon.DDK.IC.ICS4500Driver prefix with the fully qualified Mivotor.Torrerix.DDK.IC.ICS4500Driver.Properties.HelpId. I could do the same here, but it would repeat the namespace more than thirty times across these blocks. The short form says the same thing more cleanly because the enclosing namespace already fixes the meaning. I could also add a using alias, but that adds indirection for no gain.

There is one edge case to check. The Mivotor.Torrerix.DDK.IC.CommonV2 project has its own internal Properties.HelpId class. A using directive for a parent namespace does not import nested namespaces, so plain Properties inside this namespace still binds to the driver's own. Because that class is internal, it probably lives in another assembly and would not be reachable anyway. I also need to make sure no member or nested type in the containing class is named Properties. If one is, it would shadow the namespace and the short form would fail to compile. The emulator delegates, audit levels, the false flag, and the OffsetDefault and SlopeDefault values all stay exactly as they are. Only the way each help ID is reached changes.

Other files need the same treatment. The eluent generator code already uses the Mivotor.Torrerix.DDK.IC.ICS4500Driver root, and its stale using directives for ICS4000Driver, CommonResources and UnitConversion are gone. Any remaining references to the old root or the old prefix elsewhere in the driver need a search. I also need to confirm that every ResultOf…/DateOf… key used here exists as a member of the new HelpId class and as an entry in its resource file. A missing entry would make ResourceManager.GetString return null at runtime rather than fail at compile time.

Compiling is the main check. Beyond that, a test should create the calibration commands and properties against the emulator and assert that each help ID is non-null and matches the expected resource entry. That includes the ADCDACSlopeCalibration command and the result and date properties for each current, previous and factory set. Such a test would catch a resource key that compiles but has no entry in the resource file.